Message data cannot yet describe alliance city events (who did it, the city level or technology, and the alliance resources involved), and it cannot say where a teleport went from and to. The client needs both to show these messages properly.

Today the message data class carries fields such as QuestPrototypeId and BlackMarketItems under short Json keys ("e" for the black market items). It has nothing for alliance city events and nothing for teleport positions, so the client cannot render those messages. I am adding three fields. The first is a nested object holding the initiating user, city level, technology id and AllianceResources, under key "ac". The other two are MapPos values for the teleport's start and end, under "fm" and "tm". Keeping the city details in one nested type stops the flat message class from growing a field per detail. These messages probably don't all share the same fields, so the data stays grouped.

I import MapPos through a using alias and don't pull in the whole Map namespace, which keeps other names in this file from clashing. All three fields are reference types, so a missing key should leave them null, and whatever reads them must handle that. A test should deserialize a payload with "ac", "fm" and "tm" and check that each field is filled. A second payload without those keys should leave the fields null and leave the older fields unchanged.